Two problems in the configurator's variable and memory handling need fixing.

First, the variable list that gets built and passed on to unit handling is not sorted. The owning collection is sorted instead of the list being returned.

Second, on GENIUS_PPM and EpLog-like devices, the memory budget assigns samples to the pressure and temperature extra histories even when those histories were never counted in the per-hour slot total. This over-allocates samples or miscounts histories.

Sample allocation should cover only histories that actually contribute slots.

The method that collects variables calls this.Sort(), but what it builds and passes to Device.checkUmis is result. Sorting the owning object therefore leaves the returned list in insertion order and may reorder something unrelated. The fix is to sort result itself before the unit handling runs. The comment about unit handling running last still holds.

The larger issue is in the sample distribution method. Earlier, for pressure and temperature, it looks up an extra history and adds histSlotsPerHour(extraHist) to slotsPerHour only when extraHist.type is not NONE. Later, in the GENIUS_PPM / isEpLogLike branch, it decides whether to give samples to those same histories using a different test. That test checks that PPL_Abill_pres or PPL_Abill_temp is nonzero and that GetSingleVariable on the relevant AI channel returns something. It ignores the history type. So a history of type NONE can still get setNumSample and raise numHist, which is inconsistent with the slot rate used to divide the memory.

I want the allocation to depend on the exact event that contributed slots. The cleanest way is two local flags, presCounted and tempCounted, both starting false. Each is set right where the slots are added. I then add each flag to the matching allocation condition. Re-checking extraHist.type later is not safe, because extraHist is a single variable reused for both pressure and temperature, so by allocation time it may hold the wrong one.

The existing conditions stay in place, so behaviour only narrows. Because both flags start false, the AQL-like path and any path that skips the counting block never allocate. I'd still check that this is intended on every device type that reaches the later branch. The morsTemp channel selection is unchanged.

Tests should cover an EpLog-like device with pressure enabled but a NONE history: numHist and totSamples should leave pressure out. They should also confirm that the returned variable list comes back sorted.